The handler behind the hit-count dropdown (cmbAnzahl) in the search panel is named FundeAnzeigenGeklickt ("show hits clicked"), as if it answered a button click. That name misleads whoever reads the wiring. The handler should be named for what actually triggers it, and its behaviour should not change.

Right now cmbAnzahl.SelectedIndexChanged is wired to FundeAnzeigenGeklickt. That handler only acts when liste already holds items. In that case it calls suchen(false) inside pane.SicherAusfuehren with the label "Funde anzeigen". The method is only ever hooked to the dropdown's selection change, never to a click, so the "Geklickt" suffix is simply wrong. It sits beside real click handlers like WeitereGeklickt, which makes it easy to think a button is missing or misnamed. I'll rename it AnzahlAuswahlGeaendert, which fits the naming of VorschauPositionGeaendert. I'll leave the body and the "Funde anzeigen" label as they are, because that label is probably what the user sees in errors or status text, not an internal name.

The other change is updating the subscription in the wiring code. I still need to search the project for any other reference to the old name, such as further subscriptions or tests. A test should pin down two things: changing cmbAnzahl with an empty list does not search, and changing it with hits present calls suchen(false) once.